The XML serializer fails on ordinary object graphs. Several cases need fixing. Arrays of value types such as int[] throw. Arrays with null entries are not handled. Field types with no namespace cause a null reference crash. Objects that point back to their parent recurse without end. Decimal, enum, unsigned and Guid values are not written as plain values. I want all of these serialized. Decimals should come out as numbers, and enums and other primitives as their text. Null array entries should give empty elements, and a back reference should give an empty element instead of repeating its owner. Today any of these makes logging a message fail.

Right now writeArray casts the value to object[]. That cast only works for arrays of reference types, so an int[] or any other value-type array throws InvalidCastException. The loop also passes each element straight to writeStructure, even when the element is null. In allClassFields, the filter calls field.FieldType.Namespace.StartsWith directly. Namespace is null for types outside any namespace. Either way, StartsWith throws. Finally, the property walk has no memory of where it has been. A child whose Parent property points back to its owner recurses again and again.

For arrays, the obvious fix is to cast to System.Array and use Length and GetValue. This covers every element type without a separate branch for value types. A null element should still get its start and end tags so positions are kept, with writeStructure skipped for it. For the namespace check, treating null as the empty string keeps both filters unchanged for real namespaces.

For cycles I'll keep a list of the objects currently being written. If the source is already on that list, the walk returns without writing its properties. Otherwise it pushes the source, writes the properties, and pops it at the end. I compare with ReferenceEquals, not Contains, because an overridden Equals could wrongly match two different objects. A stack of ancestors is better than a global visited set. It only stops true back references, so the same object can still appear in two sibling places and be written in full both times. The check happens after the property and field lists are built, which costs a little but is harmless.

For values, decimal joins double in writeNumber. Any remaining primitive (uint, for example), any enum, and Guid go through writeString with ToString. That branch has to come before the general object branch, or they are treated as structures. I still need to check how writeStructure treats a top-level array, since serializing a one-element null array should give an empty root element. The test should pin down several things. A decimal writes as 1.5, the enum writes as its name, and the uint writes as its count. A null child gives an empty Node element. The child's Parent gives an empty element and the parent's properties are not written again. A Node[] with a single null serializes as an empty Node root.